Several motion-controller calls in the MR540_DLL module are declared as Subs: the WR5 register write, speed range, start speed, drive speed and LP value. These calls probably hand back a result from the DLL, but because of the Sub declarations that result is thrown away. Programs built on the module cannot tell whether a range, speed or register value was accepted. I want these five calls to return their Integer result so callers can check it. Existing programs must still build, and they must still start and close cleanly.

The module declares the MR540_DLL.dll entry points with Declare. Most axis setters, such as Nmc_Jerk, Nmc_Dec, Nmc_Center and Nmc_Ep, and the register writers Nmc_WriteReg4 and Nmc_WriteReg6, are declared as Subs. Nmc_WriteReg5, Nmc_Range, Nmc_StartSpd, Nmc_Speed and Nmc_Lp are also Subs today. A Sub declaration does not corrupt the stack when the native function returns an int, because the return register is simply ignored. That is the trouble, though. Whatever the DLL reports for these calls is lost. The likely case is a rejected range, a start speed out of bounds, or a register write that failed. The VB side has no way to see it.

The fix is in the declarations. I turn those five into Declare Function returning Integer, since the native int is 32 bits and maps onto VB.NET's Integer. I considered a second set of checked wrappers, or a separate error-query call after each setter. Either would double the API surface and leave the plain Subs silently dropping the result. Changing the declaration keeps one name per entry point and gives callers the value directly. I leave the other setters as Subs. I should only promote a declaration once I have confirmed against the DLL's interface that the entry point actually returns something. Declaring a void function as returning Integer would hand callers garbage.

Compatibility is the main edge case. VB lets a Function be called as a statement with its result discarded. So every existing call site that invokes Nmc_Speed or Nmc_Range as a plain statement still compiles and behaves as before. No caller is forced to change. The call sites in the sample programs still need a look, though. Where one of them sets range or speed before a drive, it is probably worth checking the returned value rather than carrying on. Any code that passes these names as delegates would also need checking, because a Sub and a Function are not interchangeable there.

The sample applications open the board or unit in Form1's startup and release the DLL on close. I want tests that drive the real start path, Form1.Main, on its own STA thread, with a small runner that finds the form, waits for Load, and closes it as the window's close box does. These tests should collect any thread exceptions and fail if the form does not close.

The tests pin down behaviour rather than the declarations themselves. The board sample's title should end with "[ ボード 0 ]". The unit sample's title should end with "[ ユニット 0 ]", with CMD_DEL, CMD_IPEXE and CMD_IPSTOP disabled at start. Starting a second time after closing must work again, which shows that the DLL was released and can be initialised afresh. These tests confirm that the changed declarations do not disturb startup, setup calls or shutdown.